A function whose switch has a `default:` case should let me edit the switch's condition like any other block. An `if` block whose body holds a goto label should still be listed but offer no editable fields, so editing never loses the label.

Edit blocks in GameCodeEditSession come from scanning a function body. A `default:` inside a switch looks like an identifier followed by a colon, the same shape as a goto label such as `done:`. My guess is that the current check for labels cannot tell the two apart. If so, it either refuses the whole switch or fails to treat a real label as a reason to lock a block. I want the scanner to know which case it is in: `default` and `case` belong to their enclosing switch, and a bare label makes its block read-only.

The test should use one function containing both forms. The non-source blocks must come out as exactly "switch" then "if". Updating the switch with "a + 1" and two empty fields must change only the `switch (a)` head and leave the source otherwise byte-identical. Fields must return null for the `if` that holds `done:`.